The texture-bomb pickup on levels does nothing. It saves no data, so levels can't remember which bomb is placed, and it loads nothing back. It shows no spawner colour, doesn't spin or bob, and a popsicle passing through it gets no texture. It should round-trip its bomb type, look alive, and give its texture to the stack when touched.

Right now PackFlexData returns null, UnpackFlexData ignores its input, and Update and OnTriggerEnter are empty. So a level can never hold a chosen bomb, and the object is inert. The sibling stations I'm filling in (frozen yogurt, toppings, sauce) store one enum as a single-int list, and I'll match that. The bomb is packed as (int)textureBomb and read back from flexData[0]. On unpack the mesh takes its colour from TextureBombData.Get(textureBomb).SpawnerColor through the "_BaseColor" property, the same way the yogurt dispenser sets its colour.

Update rotates rotatorTransform about the up axis and bobs bombTransform with a sine scaled by 0.1. Unlike the topping dispenser, this pickup should fire only once. I'll guard the trigger with isCollected, so several popsicles touching it in one frame or on later frames don't re-trigger it. Once taken, the bomb hides, raises Collected and hands the touching popsicle to Player.Instance.PropagateTextureBomb. Colliders that aren't popsicles are ignored. A test should check that pack then unpack keeps the bomb type, and that only the first popsicle contact propagates.